The editor's startup code opens and deserializes the rules file and each blackbox file by hand: it creates a serializer, opens a file stream and casts the result. This repeats logic that belongs with the types. Loading should be a single call from a path, so this entry point stays short and every caller loads files the same way.

Right now, when `_options.Rules` is set, the code builds an `XmlSerializer` for `RulesType`, opens the file with `File.OpenRead` and casts the deserialized object with `as`. For every filename returned by `OrderBlackboxes`, it opens a stream and passes that stream to `BlackBoxHelper.Load`. The file-opening boilerplate is duplicated here, and how files are read is mixed into the orchestration code. I'll replace both with path-based calls: `RulesType.Load(_options.Rules)` and `BlackBoxHelper.Load(filename)`.

These overloads have to exist and behave like the current code. That means the same XML format, the stream disposed after reading, and for rules a null or equivalent result where the `as` cast would have produced one. I still need to check that `RulesType` offers a static `Load(string)` and that `BlackBoxHelper` has a string overload. A test should load a sample rules file and a sample blackbox by path and confirm the contents match what the stream-based path gives.